The scene-name constant that the game-stage state machine compares against the loaded level has an unclear name, `MyDefinition.cuc`. Readers cannot tell it means the main scene. It should have a descriptive name, and the state machine should keep behaving exactly as it does now.

Right now `LoadMyWorldFromServerFromStart_EnterState` and the following state's enter handler both check `Application.loadedLevelName == MyDefinition.cuc`. The first decides whether server requests go out and which tutorial flag is passed to GetAlarmList. The second handles camera and startup-object cleanup. The doc comment names the same constant. Nobody reading this can tell that `cuc` is the main scene. Elsewhere, scene names are being consolidated too: the loading scene now loads `MyDefinition.s_MainSceneName`, and the login UI and relogin paths use `s_LoadingSceneName`.

So I will point both comparisons and the comment at `s_MainSceneName`. That way the check matches the scene the loader actually loads. A plain rename is enough; I don't want new branching. The string value has to equal the real main scene name, or both branches silently stop running. I still need to search for other users of the old name. A test should confirm the main scene still triggers the request and restart paths and that other scenes do not.